The test suite repeats the same setup in several places. The location of the archives folder, under HOME in a "DITA Tools Archives" folder, is written out separately in the publish tests and in the archives tests. The steps for focusing and selecting a profile row, the way a click does, are a private helper in the profile tests and are repeated inline in the publish tests. These copies can drift apart. There should be one shared definition of each, used by every test class, with no change in what the tests check.

Today PublishTests keeps its own shared field, Archives, built from HOME plus "DITA Tools Archives". ArchivesTests keeps an identical field called Folder. ProfileTests has a private SelectRow that focuses and then selects an item in lstProfiles1. StartWithProfile in PublishTests does the same two steps inline on item 0. Nothing is broken. The problem is that if the archive location or the way a row gets selected ever changes, each copy has to be found and fixed by hand.

The shared test module already holds helpers such as NewFolder and the profiles file path, so both pieces belong there. I'll add ArchivesFolder as a function, not a shared field. That way it reads HOME at the moment it is called, which matters if the test HOME is set up after type initialisation. A field initialised once could capture a stale value. ArchivesTests can keep its Folder field for now and initialise it from the function. That is a smaller edit, but it keeps the same early evaluation as before, which probably deserves a look later. SelectRow moves out of ProfileTests unchanged. It keeps the order of focusing first and then selecting, because that is the order a click produces and the list's selection handlers may rely on it.

In PublishTests, the archive-creation code, the zip path and StartWithProfile all switch to the shared helpers. Once the private SelectRow is deleted, ProfileTests will resolve it from the module with no edits to its callers. There is no new behaviour, so no new test is needed. The existing publish, archive and profile tests should pass as before, and that confirms the helpers match the code they replace.